Today a configuration document collection only sets an issue title and description on each problem item when it is evaluated. A caller that wants every empty, invalid, duplicate or clashing entry has to loop over all the items and compare titles itself. Sim detection also leaves collections unevaluated, so callers and tests have to call Evaluate by hand before the issues show. Issues should be grouped by kind on the collection, and detection should evaluate what it finds.

At present Evaluate runs CheckIssues on each item against the whole list, and that is all it does. The results exist only as IssueTitle and IssueDescription on each item. I plan to add a second pass that files every item with an issue into a group by its kind. Items whose titles end in "empty!" or "invalid!" go into sets. "Duplicate addon!" and "Clashing addon!" go into dictionaries that map each item to the other items carrying the same title. I rebuild the groups at the start of every Evaluate, so removing items and evaluating again clears stale entries. The test should check that DuplicateItems is empty after sameTool and clash are removed. I am classifying by title text because the title names the kind of each issue.

In sim configuration detection I call Evaluate after the sim config, scenery and SimObjects collections are filled. I skip this when a collection is empty, because an empty collection has to stay not valid, so that a registry record alone still counts as RegistryOnly. With this in place, the FSX test no longer needs its manual Evaluate calls. The document test should assert each group: the empty item, the invalid item, sameTool under tool, and clash as the only clashing key.